Ticket processing in the folder cleanup falls over on input it should survive. A file that cannot be deleted stops the scan of every folder after it. A path that ends right at the share name throws while being rewritten. Bad StackCopies, CopyCount or Jobid text throws instead of rejecting the ticket. A failed save leaves the file open. The name probe checks different names from the ones finally written, so it can pick a name that is taken. A failed Prefs Only write leaves the renamed file behind. The proxy trace line also drops its second half. Each case should be handled.

In CleanFolder, when auto printing is forced or ApplyPrefsChanges is on and the system is not authorized, the code logs an error and calls System.IO.File.Delete on the .job or ticket file. Neither call sits inside a try. If the file is locked, the exception leaves CleanFolder and the folders not yet scanned are skipped. I want each delete to fail quietly. The file stays where it is and a later scan can pick it up. I am not widening a try around the whole loop body, because the first of these deletes is the only call the existing comment flags, and a larger net would also swallow errors I still want to see.

The path rewrite for InputPath, ArchivePath and each FilePath child builds strOriginalPath as pathToLookFor + "\\" + szItems[0]. The extra backslash makes it one character longer than the segment, so Remove drops the separator after it. When the text ends right after the segment, Remove runs past the end and throws. Clamping the count with Math.Min against the string's own length handles this case. The result is just the share path followed by a backslash, and every longer path comes out the same as before. I will apply the same clamp in all three places.

Both XML saves open a FileStream with FileMode.Create and then call Save and Close in sequence. If Save throws, the stream is never closed and the ticket stays held open. Putting Close in a finally block fixes that and still lets the exception propagate, so the existing return-true-only-after-write behaviour is kept. In the ticket reader, Convert.ToBoolean and Convert.ToUInt32 throw on bad StackCopies, CopyCount or Jobid text, and nothing here catches it. I will switch to Boolean.TryParse and UInt32.TryParse and return false on failure. The comment there will say CleanFolder then removes the ticket. I should still confirm that CleanFolder really does so on a false return.

The unique-name loop probes newfile + ".XML" and newfile + "_Web.XML". The names actually written are built from the Web suffix, so the probe can call a base free while the real targets already exist. I will make the probe check newfile + "Web.XML" and newfile + "Web.pdf", so the 500 ms retry loop tests the same pair it later uses. The comment describing the sequence from "D\\R" through "D\\R_N1_" has to change with it. I also need to check the later code that derives the final names, to be sure the suffixes match exactly.

When the Prefs Only write fails, the function logs and returns false. Probably the caller deletes only the ticket's old name, so the renamed file at newfile is left over. Before returning I will delete newfile, wrapped in a try so a failure there does not hide the false result. Separately, the proxy trace call passes ", Dissoccode: ..." as a second argument. TraceEvent treats that as a format argument, so the text never appears. Joining it into the message fixes the line.

Tests should cover several cases. A locked file in one client folder must not stop a file in a later folder from being processed. An InputPath equal to the prefix plus the share name must become the share path plus a backslash, with no exception. Non-numeric CopyCount and "yes" for StackCopies must make the reader return false. An existing "Web.pdf" at the base name must push the chosen name to the _N1_ form. The proxy trace text must contain both codes.